When I pick a map scale on a DP drawing canvas, the background stays blank unless the project folder already holds a map image for that scale, saved earlier by some other step. The canvas points at the expected file and simply shows nothing if it is missing. When the project has a position, I want the canvas to fetch the map for the chosen scale itself, using the same image the PDF's DP pages place under the shapes. That way I draw over the real surroundings, and the picture matches what ends up in the declaration.

Right now, changing the scale builds a path in the project folder from the project name, the WMS tag and GeoScaleFactor. The path is passed to UpdateCanvasBackgroundImage and logged. Nothing in this code path creates that file. If it is missing, the background is empty, even though the project often already holds CurrentGeoPosition.

I want to fetch the map only when the file is absent and the position has more than one coordinate. The work runs fire-and-forget so the UI thread is not blocked. It uses GeoImageService.LoadGeoImagesAsync with a bbox from GeoImageModel.ComputeBBox(false, scale, position), which is probably the same bbox as the PDF's DP image. Layer 2 is used when SelectedGeoMapType is "Satellite" and 0 otherwise. The department and municipality codes come from the selected parcel, and both may be null. The image is saved to the same path, so later scale changes and the PDF step find it on disk and do not fetch it again. I don't want a separate cache or a new setting; the file on disk already serves as the cache.

There are edge cases. If the service returns null, I leave things as they are. If the user changes scale while the fetch is still running, the finished image must not replace the newer scale. So I capture the scale as an int and apply the image only if (int)GeoScaleFactor still equals it. The file is still saved, because it is valid for its own scale. I need the GeoImage service usings. Tests should cover two cases. First, with a stubbed WMS listener, a missing file gets written and shown. Second, the DP2 canvas opened in a headless window still behaves normally when a project position is set.